The window builders are duplicated. Several builders (the social windows, the location menu) each build their own window root with the back sprite and their own close button at the same spot. Each copy can drift from the others when the layout changes. I want one place that builds a window root and its close button, and every builder should use it.

While doing this, I want to clear out a few leftovers: an unused TMPro import, the decorative sprite on the cat-before-complete window, and the hard-coded "Out of moves" title.

Right now `Windows` keeps a private `W<T>` that makes a root with `B.P`, puts the `window_back` sprite on it and adds the menu component. It also has a private `Close` that places `b_close` at 2.6, 3.6 with size 0.8 and returns the button. `Social` has its own identical `W<T>`, and its `Win<T>` adds `b_close` inline. `Locations.Build` repeats all of this by hand for `MenuLocation`. These are three copies of the same window shape.

I'll make `W<T>` and `Close` public in `Windows`, so `Social` and `Locations` can call them and drop their private versions. I'm keeping the helpers in `Windows` because that class already owns the window prefabs. A separate helper class would only add another place to look.

No caller uses the button that `Close` returns, so it can return void. There is one subtle point. The old inline closes in `Social` and `Locations` passed no depth or tag. `Close` always passes -0.1 as the depth and an optional tag, so those buttons will now sit at -0.1 with a null tag. That matches every other window, but I should check that nothing depends on the old default depth. `Social.Win<T>` still uses z -6 and `Locations` keeps -6, so the roots do not move.

I'm also removing the `cat` sprite from `catWin` and the "Out of moves" title text, and the unused `TMPro` using in this file goes too. I should check that `MenuOutOfMoves` and `MenuBeforeComplete` don't look up those children by name.

Tests should pin down that each window still opens, that it has its back sprite, and that its close button is at the same position.